When a network client disconnects or a read fails, the server's reset does not work properly. The reset can run on the read thread itself and abort it mid-cleanup, and closing the stream may leave the client socket open. The server should cleanly drop the connection so it can accept a new one.

Right now the NetworkStream is created from the last socket in nSockets without taking ownership of it. Closing NetStream during a reset therefore probably leaves the underlying Socket open, so the old connection lingers. Passing true for ownsSocket makes closing the stream also close the socket. That seems simpler than tracking and closing the socket separately.

The reset path calls readSvc.Abort() whenever readSvc is not null. The read service appears to invoke this reset from its own catch block when reading fails. In that case readSvc is Thread.CurrentThread, and aborting it throws ThreadAbortException partway through the cleanup, so the rest of the reset never runs. I'll abort only when the caller is another thread. When the read thread resets itself, it should end on its own once the stream is closed. readSvc is still set to null in both cases.

A test should check two things. First, a read failure on the read thread completes the reset and a new client can connect. Second, a reset started from another thread still stops the reader.